When the lecturer ends polling on a question that was asked with the per-question anonymous option in a normal session, the question's stored responses are not made anonymous. They should be, so that students answering anonymously can trust that the question keeps no record of who gave which answer.

Today EndPolling stops ResponseDevices first. Then, if the session is not anonymous, it re-enables mnuAnonymousQuestion and calls SetAnonymous(False). Finally it unchecks the menu item. So the per-question option only switches an anonymous state on while polling runs and off again afterwards. Nothing is done to the question itself, which is probably why the responses keep their link to individual voters. The fix is to read mnuAnonymousQuestion.Checked at this point, before it is reset to False a few lines later, and if it is set, call MakeAnonymous on m_oSession.CurrentQuestion. That method needs to be checked or written on the question class so that it drops the voter identity from the stored responses. Polling has already ended, so no new response can arrive after the question is made anonymous.

I am replacing SetAnonymous(False) rather than keeping it. I still need to look at what SetAnonymous drives, such as display or device state, and whether anything else resets it when a non-anonymous session moves on. An anonymous session is left unchanged. I should also confirm that CurrentQuestion cannot be Nothing here. Tests should pin down three cases: in a normal session, a question polled with the option checked loses voter identities. An unchecked question keeps them. Anonymous sessions behave as before.